The yes/no dialogue test checks line wrapping through whatever text the box renders, so the expected breaks depend on the box's setup. I want the dialogue to show its own short prompt, and wrapping to be checkable on its own for a given width.

Today the YESNO test never sets the box text. It reads the single TextMesh and expects "one two three \nfour five six seven ", with only one break. That text probably comes from the Box helper's default. So one assertion checks two things at once: that the dialogue appears after its delay, and how text wraps at the box's current width. A change to either breaks the test, and the cause is not clear.

I give the box a short prompt, "Sure?", and expect it rendered as "Sure? ". That string is too short to wrap. The wrapping then gets its own check: box.FormatString is called with the seven-word sentence and an explicit width of 10, and the test expects "one two three \nfour five six \nseven ". The formatter therefore has to be reachable from the test and take a width argument, and I still need to check how the renderer calls it so that displayed output stays the same. The test should pin down the trailing space after each word and exactly where each break falls.